This class declares its own "connection completed" delegate types for the search/save result and the calendar-server result. The same types are probably already declared elsewhere, which causes a build conflict or two incompatible types. There should be one definition, so callers and these fields share it.

The class nests two delegate declarations. One is DelegateConnectionCompleted, taking an EquipmentCatalogSetting.ResultType and an int. The other is DelegateConnectionCompletedForCAL, taking a CalServerSettingModel. Each backs a private callback field, _connCompleted and _connCompletedForCAL. No other code file is being edited, so the fields must still resolve to these names after I drop the nested declarations. That means matching declarations probably already exist in scope, perhaps in another partial part of this class or at namespace level. Having both either fails to compile as a duplicate member or gives two distinct delegate types with the same name, and callbacks built against one will not bind to the other.

I am deleting the nested copies rather than renaming them, because the goal is one shared type. I keep the fields and their types as they are. I still need to confirm that the remaining definitions have exactly the same signatures: ResultType plus int, and CalServerSettingModel. A clean build, with existing callers still passing their callbacks into these fields, is the check.